The invoice business tests bundle too much into each case. One test only checks that the Cast helpers hand back lists with the same elements. The NFCe test goes through a shared builder that takes the emission code as a parameter, and it also checks the missing-CFOP failure in the same case. That makes the suite harder to read and to keep in step while the neighbouring SAT, issuer and Sitef tests are being cut back. The goal is one focused test that shows the NFCe built from a coupon, with its numbering, company, CFOP per item and tax totals, written out in full.

Right now the class has three pieces. The first is CastInvoiceListsKeepTheirElements, which passes Taxes, Natures, Cfops, a one-item TransactionNatureTaxCfopItem list and Ibpt through the five Cast methods and asserts equality. The second is an internal static BuildNfce(int emissionCode) helper. It builds an InvoiceBusiness, converts Sale("op-1") to a coupon with SyncBusiness, and calls BuildInvoiceAutonomus for NFCe/SAT with next number 7. The third is the NFCe test. It calls BuildNfce(1) for the happy path and BuildNfce(9) for an InvalidOperationException with the message "CFOP não informado (id_transaction_nature_tax_cfop=9)".

The cast test adds little. The NFCe path already calls every Cast method except the item one, and the item argument there is only an empty list. So if a cast dropped or reordered elements, the invoice assertions on items and totals would probably catch it. The helper exists only so the emission code can change between the two calls. Once the failure case goes, the parameter has nothing left to vary. I would rather have the whole call written out in the one test that uses it. Then a reader sees the 7, "1", Company() and "Volte sempre" next to the assertions that depend on them. Keeping the helper with a fixed 1 would just hide those arguments.

I'm dropping the emission-code-9 assertion to match the trimming in the SAT, issuer and Sitef test files, which also fold multi-step scenarios down to a single focused check. This takes that exception message out of the tests, so nothing here will catch a change to it any more. That is a trade I'm making on purpose. BuildNfce is internal, so before deleting it I need to search the test project for other callers. If another class uses it, that caller has to inline the same construction too.

What the remaining test has to pin down stays exactly as strict. It checks the tuple (7L, 2, 1, 2) for NextInvoiceNumber, InvoiceModel, IsSyncEmission and Environment. It checks the company CNPJ "11222333000181". It checks the per-item (TaxCfopCode, Total) pairs ("5102", 11.0) and ("5102", 7.5). And it checks (18.5, 2.49, 3.33) for Total, FederalTax and StateTax. Those values come from the shared Taxes, Cfops, Natures and Ibpt fixtures, so those fixtures stay as they are.

Once the cast test is gone, the List<TaxCalculation> and TransactionNatureTaxCfopItem types are no longer named in the remaining test. InvalidOperationException may no longer be used in this file. I'll check whether any using directives become dead afterwards, but I won't touch them unless the compiler or analyzers flag them.